Exporting a project to PLCopenXML loses the distinction between placeholder library references and ordinary ones. In the "Libraries" element, placeholders come out under their bare name, so re-importing the file turns them into plain library references. Placeholders should be exported in the form the import already recognises as a placeholder. That way an export/import round trip keeps the library manager unchanged.

The library writer walks `_libManObject.GetAllLibraries(false)` and emits a "Library" element per item, writing `libManItem.Name` straight into the "Name" attribute. It then adds the other attributes through the optional interfaces. The import reads a "#name" value as a placeholder, but the exporter never produces that prefix, so a placeholder item comes back as a regular reference. The fix is small: when the item is an `IPlaceholderLibManItem`, prepend "#" to the name. Other items keep the bare name. I prefer this to a separate attribute because the import side already understands the "#" form, and an old reader would just ignore an extra attribute.

I want a short comment stating that "#name" is the import's placeholder syntax. Edge cases to check are a placeholder whose name already begins with "#", which would probably end up doubled, and the "Namespace" attribute, which stays as written today. Besides this, the namespace moves from `_3S.ElreVia` to `PELTELOR.ElreVia` across the assembly, so the usings here follow. A test should export a project holding both a placeholder and a normal library. It should assert that the "Name" values are "#x" and "y", and that re-import restores the placeholder.